The rule that blocks an action once a form's latest status is terminal is attached to completing validation. It is meant to stop closing a form that is already final. As it stands, closing is not held back by that rule and validation is, so users can close already-final forms.

Today IsActionAllowed singles out FormPermissionAction.CompleteValidation. For that action it rebuilds the check on every property change of the context, using StartWith so there is an answer right away and Switch so a stale result is dropped. It returns false when context.FormLatestFormStatusHistory?.FormStatus?.IsTerminal is true, and otherwise defers to the rules. The terminal-status guard is right, but it sits on the wrong action. The fix is to key the branch on FormPermissionAction.Close and reword the comment to match. I keep the reactive plumbing as it is. I don't add a second branch, because as far as I can tell validation was never meant to carry this guard.

A missing history or status still falls through to the rules, as the comment says. Tests should check that Close yields false when the latest status is terminal and re-emits when the context changes. They should also check that CompleteValidation now takes the default path. Callers that relied on validation being blocked may need a look.